The main menu has no test coverage. Each menu test would otherwise have to repeat the same setup: boot, mark the first run as done, seed player prefs, load the splash, wait for the main menu, then press buttons and read labels. I want compact menu tests that cover energy, level, key, mode and settings behaviour.

The test helper file already has a static Play class with Boot, Do, Find, Script and the FM shortcut to FacebookManager.Instance, but nothing specific to the main menu. Each menu scenario needs the same preamble. Boot, then set "PrimeraVezJuego" to 1 so the first-run flow is skipped. Then seed whatever prefs the scenario needs, such as Energy, Keys, End01 or a Bloqueo flag, and load SceneTable.FirstScene. Run past the splash, assert that OBSANOMainMenu is active, and run a little more so the menu settles. I'll put that in a small Menu class with an Open that takes params tuples of key and int value. Tests that need several prefs, or none, then read as one line.

Pressing goes through Play.Do with a "press Main_Menu." prefix, and the helper asserts the reply starts with "pressed". That way a misspelled method fails loudly and doesn't pass silently. Text reads a UI Text component by object name, which is what the energy and key messages need. A test should pin the refusal paths as well as the success paths.